Two input bugs in FPSInputController. When the fire input is not held, firing does not stop. On the left half of the screen, a finger that lifts or is cancelled while over a UI element is never released, so its control stays stuck. Both should release cleanly.

In the else branch near the top of the input update, probably the path taken when nothing is requesting fire, the code sets inputInfo.stopFire to false. That is the wrong value for that branch: stopFire is never raised there, so firing is not told to stop. It should be true. The touch loop has a related problem. Any touch for which CheckUI reports UI, with x below Screen.width / 2, hits continue and skips everything after it. That includes a touch whose phase is Ended, so the release handling further down never runs for that finger.

I don't want to drop the UI check on the left half, because taps on buttons there would then drive the controls. Instead I keep skipping left-half UI touches, except when the phase is Ended or Canceled. Canceled matters as much as Ended, because the system can cancel touches too. I'll also extend the existing comment to explain why those phases get through. The right half is unchanged and still reaches the shooting stick. A test should check two things. A left-half touch that ends or is cancelled over UI should still run the release path. Taking the else branch should leave stopFire set to true.